The Outlook plug-in does nothing useful for incoming calls. Its caller ID lookup always returns an empty result, and it reports no search sources, so the call manager never shows an Outlook contact for a ringing number. The plug-in already syncs Outlook contacts into its saved cache. When a call comes in, the caller's number should be matched against those cached contacts' numbers. A matching contact's name, company, title, address, email and picture should then be shown. Differences in how a number is written, such as punctuation or a leading country code 1, must not prevent a match.

Right now `LookupCallerId` returns `Task.FromResult` of an empty collection, and `PluginSearchSources` returns a new empty list. The host therefore has no source to ask and gets nothing back. The contacts cache already exists. Sync fills `OutlookPluginSettings.Contacts` with `CachedContact` entries, each carrying a list of `Numbers`. So what is missing is the lookup itself, plus a stable search source for the host to pass in. I'll add a static `PluginSearchSource` with a fixed Guid named "Outlook" and return it from `PluginSearchSources`.

For matching, I normalize both sides through `Utils.FormatFancyPhoneNumber`. The stored number first goes through `Utils.GetDigitsOnly`, because Outlook keeps strings like "+1 (555) 123-4567". Because the same formatter is applied to both sides, a leading 1 before ten digits should compare equal. I'm relying on the formatter for that rather than writing my own comparison. I read settings through the new base `GetPluginSetting<OutlookPluginSettings>()`, which caches one instance per type, instead of loading from disk on every call. That load can block, so I wrap the whole lookup in `Task.Run`. `Contacts` may be null before any sync, so I fall back to an empty list. The name is first plus last name, trimmed, since either part can be missing.

Two other changes come along. The class gets a constructor taking `IAMIClient` and `IAsteriskCallManagerGUI` that passes them to the base and sets `HelperClass.Plugin`. I also move from overriding `SettingsUserControl` to `SettingsUserControlType`, so the plug-in class itself no longer names a WPF type and tests can load it without WPF.

A test should seed contacts, sync, and check three things. Looking up "5551234567" should find the contact whose business number is "+1 (555) 123-4567". A mobile number should match too. An unknown number should return nothing. The test should also check the returned name, company and email.